The dependee event handlers in the numeric dependency code name their casted sender `num`, which says nothing about its role and reads oddly next to the `dependee_` handler names. The local should be named for what it is, in both the numeric and boolean handlers, with no change in behaviour.

Today `dependee_RangeChanged` casts the sender to INumericSetting, reads its range and BaseUnits, and passes them to AdjustTargetRange. `dependee_ValueChanged` casts it the same way and, when TrackWhat.Value is set in m_trackWhat, pushes its Value and BaseUnits to m_target. Both call the local `num`. The boolean handler in the other file does the same with an IBooleanSetting and also calls it `num`, which is even more misleading there. Renaming all three to `dependee` matches the handler names and the idea of a target tracking a dependee.

This is a pure rename. Every use changes, and the logic, guards and calls stay exactly as they are. The null guards test `sender`, not the result of the `as` cast. That deserves its own look, kept apart from the rename. No new tests are needed. The existing range and value propagation tests, if there are any, should pass unchanged.